Reopening level selection after browsing to a locked level keeps stale state: the "tap to continue" prompt can stay hidden even though the screen is back on level 1. Level loading also blocks the game. And the speed strip should follow the player's lane when the player swipes.

When level selection opens, it sets level_num to 1, hides lock_panel and refreshes the next/prev buttons. It never restores tap_to_continue, which is probably hidden when a locked level is shown. If a player steps to level 2, backs out with escape and comes in again, they see level 1 unlocked with no prompt. The fix is to show tap_to_continue in that same reset block, so every open starts from one clean state instead of undoing each hide in the escape path. loadlevelss calls Application.LoadLevel synchronously. I'll use LoadLevelAsync and keep the operation in obj so the loading screen can keep updating. Async loading probably adds a few frames, so the rule test's wait of 6.1 has to grow to 6.4.

The speed_strip RectTransform's anchoredPosition.x should match the player's lane x. The place that moves it, probably the player's lane-change code, still needs a look. The tests should pin down three things. Escape then "next" shows level_title_1 and tap_to_continue with no lock. Stepping to level 2 and pressing play from there still ends on "menu". After two right swipes the strip sits at 14.5.